The purchase tag-generation extension exposes its pre and post event-handler hooks as public static delegate fields with short names like aty, atz, aua and aub. Nothing in those names says which method a hook belongs to or whether it runs before or after the method body. Anyone attaching a handler, or reading the code and its comments, has to work out the pairing by hand. Each hook should be named after the method it wraps and say whether it is the pre or the post handler. Behaviour must stay exactly as it is.

Each wrapped method in this extension follows the same shape. createPurchReqTableRelations_Wrapped, createPurchLineRelations_Wrapped, createPurchTableRelations_Wrapped, createVendInvoiceLineRelations_Wrapped, createVendInvoiceTableRelations_Wrapped and createVendPackingSlipTransRelations_Wrapped all enter a publisher scope. If either of their two delegates is set, they build an XppPrePostArgs, and if the first delegate is set they add the argument and invoke it. When that handler leaves null or a bare Common, they swap the parameter for an empty record. They then run the body, and if the second delegate is set they call setArg and setCalledWhen(Post) and invoke it. The delegates are static fields declared on TagGenerator_Purch_E2_Extension under names such as aty/atz, aua/aub and auc/aud.

The problem is the field names, not the logic. Two letters carry no meaning, so the summaries and inline comments end up saying things like "between the aty and atz calls" or "args stays null unless aty or atz is set". These are accurate but tell the reader nothing. A subscriber has to open each wrapper to learn that aui is the packing slip trans pre hook. One swapped letter would silently attach a handler to the wrong method or phase.

I will rename the fields in their declaring file to the method name followed by PreHandler or PostHandler. Examples are createPurchReqTableRelationsPreHandler, createPurchLineRelationsPostHandler, createVendPackSlipJourRelationsPreHandler and copyToVendPackingSlipTransPostHandler. Every reference and every comment that mentions them changes to match. The code also suggests two lighter options. One is to keep the short names and rely on comments, but the existing comments already do that and still read badly. The other is to add descriptively named aliases next to the old fields. Aliases would mean two storage slots per hook. A handler assigned through one name would not be seen by a null check on the other, which is worse than the current state. A straight rename keeps a single field per hook.

The pairing has to be carried over exactly, because a swapped pre and post would compile fine and only show up as handlers firing at the wrong time. In this file that means aty/atz go to createPurchReqTableRelations, aua/aub to createPurchLineRelations, auc/aud to createPurchTableRelations, aue/auf to createVendInvoiceLineRelations, aug/auh to createVendInvoiceTableRelations, and aui/auj to createVendPackingSlipTransRelations. The first of each pair is always the one invoked before the body. Nothing else in the wrappers should move. The null checks, the conditional construction of args, the replacement of a null or bare-Common argument with an empty record, the ordering of the tag and link steps, and the publisher scope strings all stay as they are.

Other files use the same fields. These include the packing slip journal hooks (auk/aul), the purchase requisition copy hooks (aum/aun) and the packing slip trans copy hooks (aus/aut). The declaration list also holds hooks for createRelations and copyTagRelations. All of these need the same rename, and their comments that mention the old names must change too. Any code elsewhere in the project that subscribes by assigning to these fields still needs a search, because a leftover reference to an old name will simply fail to compile. That at least makes a miss visible rather than silent.

A test should register a handler on each renamed pre field and check that it runs before the body and receives the expected named argument. It should register a handler on each post field and check that it runs after the body with CalledWhen set to Post. With no handler set, no args object should be built. It should also confirm that a pre handler leaving null still makes the body run on an empty record. That pins down that the rename kept every pairing and did not change behaviour.